The player ranking list view's open-with-data entry point is moving from a list of player ids to an optional callback. The two places here that open it, action 2100 and the ranking button, must keep opening the ranking list with its default content.

Both call sites open PlayerRankingInfoListView through OpenViewWithSetData and pass null cast to ulong[]. The cast is only there to choose an overload when passing null. With the view's open method probably taking a System.Action now, a ulong[] argument either no longer matches anything or lands on an overload that is on its way out. So both calls need to say what they mean against the new shape. In case 2100, processFinishAction(false) still runs first, then the view opens.

I'm keeping an explicit (System.Action)null rather than a bare null or no argument at all. A bare null could be ambiguous if another overload is still around, and leaving the argument out relies on a default value I haven't confirmed. The explicit cast makes "open with no callback" clear at both call sites. I still need to check that the view null-checks the action before invoking it and that no other caller still passes ulong[]. A test should open the list from both entry points and close it without any error from the missing callback.